When the shaman runs, no footstep sound plays. The running animation has nothing that triggers the walk audio, so running is silent. Running should produce footstep sounds that alternate between an earth step and a stone step, in time with the run cycle.

Right now the player object gets an Animation component filled by Clips with "running" and the other clips, and nothing is attached to any of those clips. The audio handlers probably exist on the controller as AudioWalkEarth and AudioWalkStone, but nothing ever calls them, so a running shaman makes no sound. I'll keep the Animation that Clips returns and put two animation events on the running clip. The first fires at 0.25 and calls AudioWalkEarth. The second fires at 0.75 and calls AudioWalkStone. These are roughly the two footfalls. Driving the sound from clip events, instead of from a timer in the controller, keeps the steps locked to the animation, and the Calendar room uses the same Host.AddEvent approach for its torches.

I still need to check that Host.AddEvent delivers each event to a component on the same GameObject that has a method with that name, and that Shaman_Controller really defines both methods. The player test should assert that once the shaman is in the RUN state, a live "Audio: walkEarth" object exists.